Two player and menu behaviours are wrong. When the native side posts the play address for the current video, the IMAX screen should switch to show that video, and it does not reliably do so. A top-menu item that the pointer leaves before its highlight tween finishes can still end up clickable. Both need fixing and pinning down in tests.

The "PlayUpIosVideo" notification carries a full media address, and the IMAX screen should end up showing the video it names. Judging by the expected value, the screen shows the numeric id taken from the file name, not the whole address. I will probably need to fix the handler that turns that address into what the screen displays. In the player test, right after the pull-screen check, I will post the notification with an address ending in 101125.mp4. I will wait up to 5 seconds for Shown("ScreenIMAX") to read "101125", since the update may not happen in the same frame.

For UIHighLight, the likely cause is that the enter tween's completion sets IsClickAble even after an exit has already happened. My test enters Top1, waits 0.1 s, exits, waits 0.25 s, and then asserts that IsClickAble is false. I place this before the existing enter test, so the existing checks on scale (1.4) and colour (yellow) still cover a normal enter that follows an interrupted one.